Starting a player accompaniment or a file-based accompaniment from the room's bottom bar no longer matches the live service, whose accompaniment entry points now take extra parameters. The bar should still launch both kinds of accompaniment exactly as it does today, with the default behaviour users expect.

In the bottom-bar handlers, a player accompaniment is launched through ILiveService's StartPlayerAccompany with only the app's ExeFilePath. A file picked in the dialog is launched through startAccompany with only fileDialog.FileName. Each launch sits on two paths: the else branch after an early check, and the branch where tResult.Item1 is true. The service signatures have probably grown extra parameters, so these single-argument calls no longer compile. I could add overloads or default values on the service so callers stay untouched. But the other call sites probably already pass the fuller argument lists, so I'd rather have this file state its choices explicitly.

For the player path I pass an empty string as the second argument. For the file path I pass true, false, 0. My reading is that these mean publish-to-stream on, loop off, and start from the beginning, but I still need to check the parameter names on the interface. The two call sites of each kind of accompaniment must use identical values. A test or manual check should confirm that both kinds of accompaniment start as before from both branches.